The scan-driven putaway, counting and scan-combining paths need more test coverage. Today nothing checks three cases. A serial scan with an extra trailing segment must be rejected like any other wrong serial. A scan arriving right after an inventory list is chosen must be handled. A second GTIN and serial pair, sent with the serial first after the listener resets, must still combine correctly. These are easy places for regressions to slip in.

The putaway test already rejects "SN-FOUT" with "Het serie nummer SN-FOUT is niet correct" in two scan forms. A raw value with a third segment, "2000##SN-FOUT##X", has no test, so I am adding it and expecting the same message. That pins down that an extra segment is treated as a wrong serial number. It must not become a partial match or a different error. In the counting test, after "Kies een lijst" with TELLING-A, I first check that "== InventoryForJournalPage" is active. Then I scan "1001" before the existing line assertion. The assertion still expects "[invoer: 0]", which means that first scan, arriving as the page comes up, must not change the counted amount. Why it leaves the amount at 0 is something I still need to confirm against the page code.

The ScanMessenger test currently proves only that one GTIN and serial pair is combined and that the stray "(99)X" produces one error. I am calling listener.Reset() after the first pair. Then I send "(21)SN-2" before "(01)8712345000024". The expected output becomes two entries, each with the GTIN first and then "##" and the serial. So the serial-first order must normalise to the same layout. Assert.Single(errors) stays the same, so the reset and the reversed pair must not log an extra error. Related test files are also gaining checks for invalid amounts.